A local variable that holds the SQL column name, taken from the attribute or falling back to the property name, is misspelled "NameInSqqlColumn". The typo makes the property-metadata code harder to read and search. It should be spelled correctly. Behaviour must not change: the same column names end up in the property list, and the same properties are skipped.

The metadata-building loop reads the column name from the SQL name attribute if one is present, or uses item.Name otherwise. It stores that in NameInSqqlColumn, skips the property when the value is null, and otherwise assigns it to NameInSql on the new PropertyAndAttributeInfo. The doubled "q" is just a typo. It doesn't affect the logic, but it hides the variable from anyone searching for "NameInSql". This is a pure rename to NameInSqlColumn, matching the NameInSql attribute array and the target property. I'm not renaming the property or changing the null-skip rule. The comment there says only an explicit null from the attribute skips a property, and that rule stays as it is.

The name is local to this method, so every use must change together: the declaration, the null check, and the initializer assignment. A missed one fails to compile instead of silently changing behaviour. A test could check that a property without the attribute gets its own name as NameInSql, and that one with an explicit null column is left out.